The shared Pcee code is full of redundant noise: needless casts, temporaries that exist only to be passed on once, and explicit argument arrays. These make simple statements harder to read. The cleanup should leave behaviour exactly as it is and make the code read more directly.

In this file the visualization timer interval wraps both arguments of Math.Max in (int) casts. timerLimit is already declared int, and 50 is an int literal, so the casts change nothing and only look suspicious. In the Profiles change handler, ActiveProfileId is copied into a local that is used only once, as the argument to OnProfileSelected. I pass the property straight through and drop the casts. Overload resolution stays on the int Math.Max, and the handler still reads ActiveProfileId once, so the runtime result is identical.

The same kind of cleanup applies in the related files. One has (object) casts on GetValue, which already returns object. Another wraps a single key in new object[] for string.Format, where the params overload accepts it directly. The third has a (string)null argument to RaiseChanged, and I still need to check that no other RaiseChanged overload makes a bare null ambiguous. No new behaviour needs tests. The existing ones should keep passing, especially the clamp to at least 50 ms and profile selection following ActiveProfileId.